The automatic internal order test for A110/A118 chooses the customer by writing "BANCO n" straight into the customer combo's text. A real user opens the list and picks an entry. The test should choose the customer that way, so it checks that the draft order takes what that picked customer's received internal orders still await. It also keeps the no-module message check.

Right now OrdineAutomaticoInterni_DalResiduoDelCliente queues a dialog handler that assigns the text of _cmbClienti and then clicks _bnEsegui. That only works if the dialog reads the combo's Text. It also skips the list entirely, so the test never proves the customer is among the entries the dialog offers. The combo's items are probably filled when its list drops down, which an assignment to Text never triggers. I want the test to follow the user's path. It should raise the drop-down through ComboBox's non-public OnDropDown by reflection, with EventArgs.Empty, then set SelectedIndex to the index of "BANCO " & n in Items.

I can't simply set SelectedItem without loading the list first, because the list may be empty until the drop-down fires. One edge case: if the customer isn't in the list, IndexOf returns -1 and nothing gets selected. The run should then fail rather than quietly pass. The module-off branch, which asserts FUNZIONALITA_NON_PRESENTE, stays the same. I'll also update the summary to say the customer is picked in its list.